Resuming an interrupted solo battle from the title doesn't bring back the battle that was saved. Today a resume builds a fresh model from the seed and replays every saved command, going through start-player selection and initial card placement again. The player should land back in the battle at the turn where it stopped, with the saved board state and the earlier commands kept as history. Those commands must not be played a second time.

Right now the constructor always creates a new BattleModel with the settings' StartPlayerIndex, and for a resume it feeds each saved command through PushCommand. The same path serves replay, so a resume re-executes everything from the start. When DecideStartPlayer completes, it also pushes DecideStartPlayerEnd, runs PlaceInitialCards and pushes StartGame. On a resumed battle that would place initial cards again on top of a model that is already mid-game. The resume data already carries the model saved at the start of the interrupted turn, so it makes more sense to use that directly than to rebuild it by replaying.

So initializeModel becomes !IsResumeMode, and a resume takes resume.Model. Replay keeps the seed-and-reapply path. The resume's saved commands go straight into CommandHistory with AddRange instead of PushCommand, so they are recorded but not executed. In DecideStartPlayer, once the non-NPC players have decided, a resume moves straight to StartPlayerTurn and skips the start messages and PlaceInitialCards. The rest of the constructor still needs a look to make sure nothing else that depends on initializeModel touches the loaded model. A test should interrupt a quest battle in round 2, resume it from the title, and check that the scene reaches OnStartPlayerTurn in resume mode with the same battle id.